The enemy AI class has several private names that mislead whoever reads it. One field is misspelled as LastPostion. The timestamp of the last line-of-sight check is called secondsSinceCheck, but it holds an absolute game time, not an elapsed time. The dodge rolls in both damage handlers sit in a variable named only num. These names make the detection throttle and the dodge logic harder to follow and easier to break when edited. The names should say what the values hold. Behaviour must not change in any way, including detection timing and dodge chances.

Reading the AI class, LastPostion is assigned this.Position at the end of the update, after the state switch and before the slow factor is applied. It is only a typo. secondsSinceCheck is the real trap. The detection guard compares gameTime.TotalGameTime.TotalSeconds against secondsSinceCheck + 1 and then stores the current total seconds in it. So it is the time of the last check, and the name suggests a running interval that is never computed. Someone trusting the name could "fix" the comparison into a bug. lastCheckSeconds says what it holds, and LastPosition fixes the spelling.

In Damage(Weapon, GameTime), num starts at -1. It is replaced by random.Next(100 / weap.DodgePercent) only when DodgePercent is positive, and a value of zero means Dodge. The ability overload rolls random.Next(6) and does the same test. I'm calling both dodgeRoll. The comment next to the weapon case mentions the variable by name, so it has to be updated to match, or it will point at something that no longer exists. I am keeping the name at the same scope and the sentinel -1 as it is, so the "percent is zero, no dodge" path works exactly as before.

I'm renaming rather than restructuring, for example folding the two dodge rolls into a helper or turning the check time into a TimeSpan, because the task is purely about readability. Any logic change would mean checking detection timing and dodge odds again. All the fields are private, so I expect no references outside this class. I should still search the project for the old names in case anything reaches them by reflection or from a partial part of the class. Neighbouring code has the same kind of vague loop and local names, like results in the sphere-hit loop and newAngle for a direction in the dust emitter. Those can be tidied alongside, but each stays local to its own method.

A test should pin down what is unchanged. A weapon with DodgePercent of zero never causes Dodge. Detection does not run again until more than one second of game time has passed since the last check. The project should build with no leftover references to the old identifiers.